Under Mono, a group-list control that is configured before it is ever shown never appears on screen. Setting list properties such as the list position or the selected index should not force the control's window into existence early, so the control shows correctly once opened.

Right now the setters for the list position and for the selected index repaint at once. They call OnPaint with a Graphics from CreateGraphics, sized to the control's Width and Height. CreateGraphics needs a window handle, so it creates one if there isn't one yet. When the form sets these properties during startup, the control's window gets made before it is shown, and under Mono such a control never appears. The fix is to skip the immediate repaint until IsHandleCreated is true. Before the window exists there is nothing on screen to update, and the normal paint after showing will draw the current state.

The image button control has the same pattern. Its image setters and its DrawStyleImage method need the same IsHandleCreated guard. Any other control that calls CreateGraphics in a setter probably needs a look too. The SelectIndexChange event still fires regardless of the handle state. A UI test should assert that the groups control has no handle after files are added and before the group button is clicked. After the click it should assert that the control is visible and now has a handle.